The domino table's view model hardcodes two numbers that belong to the game rules: the elimination score of 100, which shows up in the round info, the status note and the scoring explanation, and the 8-second wait before an offline round starts on its own, which is both waited on and announced to the player. If the rules ever change, these texts and the timer will quietly drift from what the game enforces. The screen should take these values from the same rule definitions the game uses, so what players are told always matches what happens.

Today DominoViewModel passes a literal 100 into L.Domino_EliminationLimit in RoundInfo, into L.Domino_Elimination in the round status text when the game isn't Completed and isn't all-fives, and into L.Domino_ScoringNote in the scoring explanation for non-team, non-tie rounds. Separately, AutoStartOfflineRoundAsync waits with Task.Delay(TimeSpan.FromSeconds(8)) before polling, and the scoring text appends L.Domino_NextRoundNote(8) while the status is RoundCompleted. The all-fives branches already ask DominoRules.WinningTarget(View.RulesVersion), so the file itself shows the right pattern: rule values belong in DominoRules, not in the view.

The problem is duplication. The 100 and the 8 are facts about the game, and the displayed number and the actual wait are two copies of one value that nothing ties together. Changing the delay in one place would make the "next round in N seconds" note lie. I want a single DominoRules.EliminationScore and a single DominoRules.NextRoundDelaySeconds, and I'll route every use through them.

I considered making these version-dependent methods like WinningTarget, taking View.RulesVersion. As far as this file shows, though, nothing varies the elimination threshold or the delay by version, so plain constants are simpler and avoid a parameter with no purpose. If a future rules version needs a different value, converting to a method then is cheap. The delay constant has to stay an integer number of seconds, since it feeds both TimeSpan.FromSeconds and the localized note that takes a count. The 500 ms polling interval in the wait loop is an internal retry cadence, not a rule shown to players, so I'm leaving it alone.

Other view models have the same smell, and I'm fixing them together for consistency: the Farkle reveal step delay of 900 ms should come from OnlineFarkleRules.RevealStepMilliseconds, and the hourly ad limit of 10 in GrowthViewModel's remaining and limit messages should come from RewardedAdRules.HourlyLimit. I still need to check whether the rules or server code already enforce these values from a constant somewhere else, because if so the new constants should be that source rather than a third copy. I also need to check that DominoRules actually applies 100 as the elimination threshold wherever elimination is decided, so the displayed value and the enforced value really are the same constant.

Behavior must not change. A test should assert that DominoRules.EliminationScore equals 100 and NextRoundDelaySeconds equals 8. Beyond that, rendering RoundInfo and the scoring text in a non-team, non-all-fives game should show the constant's value, and the RoundCompleted note should show the delay value. That way any future edit to a constant is reflected in the strings players see.